Two UI bugs need fixing. First, every call to Panel() puts the shared R645Panel asset back to scale 1, so a UI scale the user has chosen is thrown away whenever a new panel is created. Second, the check for whether the pointer is over a menu counts any element on the same panel that is hit, including elements from other trees. The user's scale should survive new panels, and the hit test should count only elements that belong to that menu.

Panel() loads the shared PanelSettings from Resources and then always calls Configure(ps, 1f). That also happens when the asset already exists and ApplyUserScale has already set its scale. Because the asset is shared, each new UI wipes out the user's chosen scale for every panel. The fallback instance made with ScriptableObject.CreateInstance is new and unconfigured, so it does need Configure at scale 1. I am moving the Configure call inside the null branch, and I am updating the summary to say that the shared asset keeps its scale. I should check whether anything depends on Panel() resetting the scale. Probably ApplyUserScale configures the asset itself, but that still needs a look.

The hit test calls root.panel.Pick(panelPos). The panel is shared by several roots, so Pick can return an element from a sibling tree, and that makes this menu report a hit it does not own. Adding root.Contains(el) limits the result to this root's hierarchy. I keep the display-none check. A test should show that the user's scale stays after Panel() is called again, and that a hit on another root's element does not count.